The print server's window offers only a start/stop button, so there is no way to choose which printer the server uses or how many copies it prints. Add a "Принтер" control on the main form that lets the user pick a printer and settings. The choice should be saved and used for later print jobs, including when the server is started hidden.

Today Form1 builds just button1 ("Запустить", which starts and stops the server), a NotifyIcon and label1 in its initialization code, inside a 406×263 fixed-single window. Nothing in the UI lets the user set up the printer. The settings object (defConfig, with PrinterName and Copies, persisted through loadSettings and saveSettings) probably already exists, but the user cannot reach it. I'll add a second button, button2, captioned "Принтер", at (225, 151), 156×47, with TabIndex 2, and wire its Click to a button2_Click handler. That handler still has to be written, probably showing a print dialog, writing the result into defConfig and calling saveSettings. I'm adding a plain button in the same style as button1 rather than a menu or a tray-icon item because that fits how the form is built now. I also need to declare the field, create it next to button1 and add it to Controls.

The test should check that a saved choice is actually applied. It saves PrinterName "PDF" and Copies 2 from one Form1, then starts a fresh form with /hide, posts HTML, and asserts that pdfinfo reports 2 pages. That shows the hidden startup path loads the saved settings and not only the dialog path.